The application's main window class still has the placeholder-style name MainForm2, and that name leaks into every UI test that opens the window. Give it a descriptive name that states what it is, so tests and other code read clearly and the "2" stops suggesting an older sibling.

The navigation tests declare the window they drive as MainForm2. The ActiveRecord helper takes one, and the test that opens Tasks and Projects via OpenOn holds one in a using block. The tests across the suite follow the same pattern, whether they call Show or MainWindowDriver.Show. The "2" tells a reader nothing about the class. Once the class is renamed to AchieveMainForm, every reference has to follow or the tests will not compile. I'm renaming the type itself rather than adding an alias or a subclass, because an alias would keep both names in circulation.

The change is purely a type name. Members used from tests, like ActiveMdiChild, FindViewContainer and GetReminderManager, keep their names. The Show helpers' return types must change too, and any designer or resource files tied to the class probably need a look. Nothing behavioural changes, so the existing tests should simply keep passing once everything compiles.